Serializing a DetectedObject whose descriptions are held as IDescription fails, or cannot be read back, because the DataContract serializer does not know the concrete description classes. Every description type should round-trip without having to be registered by hand.

Today DetectedObject carries a KnownType attribute that names DetectedObject itself. That gives the serializer nothing it lacks, since it already knows the root type. Descriptions are declared as IDescription, so the DataContractSerializer meets concrete runtime types it was never told about and fails on them. I could list each description class in its own KnownType attribute, but that list would go stale every time someone adds a description. Instead I'm using the method-name form of KnownType, pointing at a private static method that returns every non-abstract, non-interface type in IDescription's assembly that implements IDescription. The generic IDescription<T> interface is filtered out by the IsInterface check.

One limit: description classes defined in another assembly would still be missed. Open generic classes also probably need a look, because an open generic cannot be a known type. A test should serialize a DetectedObject that holds each kind of description, then deserialize it and check each description's concrete type and value.